The sealed projection class GazeExitedPreviewEventArgs is incomplete. It has a ThisPtr property that reads _inner, and an == operator with Equals built on it. It lacks the private _inner field and has no way to be built around a native object reference, so marshaled event args cannot be wrapped. There is also no matching != operator. The class should wrap a native object on request, build its default interface view only when first used, and offer both equality operators. Its System references should be fully qualified, like the other Gaze preview types.

ThisPtr currently chooses between _inner.ThisPtr and the IWinRTObject native object's pointer, and == compares those pointers, with a null operand treated as zero. But the class never declares _inner, so nothing ever sets it. Nothing turns an IObjectReference into a GazeExitedPreviewEventArgs either. Without a constructor taking that reference, marshaling cannot hand a native instance to managed code. The class also declares == without !=, which C# rejects, because the two operators must come in pairs.

I'll add an internal constructor that takes an IObjectReference. It calls As with the IID that GuidGenerator produces from the helper type of IGazeExitedPreviewEventArgs, and stores the result in _inner. It also sets up a Lazy of IGazeExitedPreviewEventArgs backed by CreateDefaultInterface. That factory probably exists elsewhere in the type and still needs a check. I prefer the lazy default interface to building the view eagerly, because event args are often created and thrown away without their properties being read. Then I'll add != as the negation of ==, so the two stay consistent. The class is sealed, so I'll also add IsOverridableInterface returning false for any IID. I'll write global::System.IntPtr everywhere, so a type named System inside the Windows namespaces cannot hijack the name.

The other Gaze preview classes need the same treatment, and I'll apply the same shape to each. Tests should cover a few cases. Two wrappers around one native pointer should compare equal under both == and Equals, and their hashes should match. Two nulls should be equal, and a null should never equal a live instance. The != operator should always be the opposite of ==.